In several data-access methods, when something fails before the database transaction is started, the catch block calls Rollback on a transaction that was never assigned. This throws a NullReferenceException, which replaces the real error (for batch voucher template import, the intended error 3121). Callers should see the actual failure, not a null reference.

Each of these methods catches Exception, calls transaction.Rollback(), then either rethrows or, in the batch import case, raises a CommonException looked up by BatchImportVoucherTemplateDataFailed. The transaction variable is probably assigned inside the try, after the connection opens. So if opening the connection or building the command fails, transaction is still null. The Rollback call then throws a NullReferenceException from inside the catch block, and the original error is lost. I still need to check how each method declares and assigns the variable.

The smallest fix is a null check in front of each Rollback. The rest of each catch stays as it is: it rethrows e or raises the mapped error. A larger refactor, such as moving to using blocks, would touch the finally blocks and the connection handling in five places, which is more than this bug needs. One edge case remains: Rollback on a transaction that has already been committed or whose connection has dropped can still throw. That is out of scope here. Tests should force a failure before BeginTransaction and check that the original exception still comes out, and that the batch import still reports error 3121.